Two helper methods in the utilities class are harder to read than they should be. The network-availability check ends with a `return false` that can never run, which draws a compiler warning and suggests a fallback that does not exist. The free-disk-space check uses misleading local names: a disk partition is called `laptop`, the set of logical disks is `full`, and the system drive letter is `n`. This makes the WMI partition-to-logical-disk walk hard to follow and review. I want both methods tidied so their intent is clear, with no change in behaviour.

In the network check, the statement block before the trailing `return false` already returns the result of `NetworkInterface.GetIsNetworkAvailable()`. The compiler treats the last line as unreachable, so every path has already returned by then. Dropping it changes nothing at runtime and clears the warning. I need to confirm the method still compiles afterwards. That proves the earlier paths really do cover every case, and I should not be hiding a branch that needs a value. A reader seeing `return false` would reasonably, and wrongly, assume there is a "no network" fallback.

The disk-space method loops over `Win32_DiskPartition` instances. For each partition it queries the `Win32_LogicalDiskToPartition` associators. It returns true when a logical disk whose `DeviceID` contains the first letter of `windir` has `FreeSpace` greater than `size * 2`. The names hide this. `laptop` is really a partition and `physicalDisc` holds the partition's `Name`, which is used as its DeviceID. `partitions` is actually the query for logical disks. `full` and `full1` are the logical-disk collection and one item from it, and `n` is the system drive letter. I'll rename these to `partition`, `partitionId`, `logicalDisksQuery`, `logicalDisks`, `logicalDisk` and `systemDrive`.

This is a pure rename. I'll keep the dispose-before-reassign inside the loop and the null-checked dispose in `finally`, so resource handling stays the same. I'm not going to change the `Contains` match on the drive letter, even though it is loose, because that would alter behaviour and belongs in a separate change. Since the names are locals, no callers are affected. Existing tests, or a manual run, should show the same true/false results for the same free-space threshold. A build should show the unreachable-code warning gone.